The SQLite model services are hard to read because their local variables have vague or misleading names. A single row fetched from the database is called `db`, even though it sits next to the real connection objects. Stock lists are called `stk`, which elsewhere means a single stock item. Other services use `i`, `data1` or `dt` for counts and lists. I want names in these services that say what each value holds, so the pricing and discount lookups can be reviewed and maintained safely. Behaviour must not change: the same rows come back and the same updates happen.

In this stock service, the bulk save loop looks up an existing `Stoklar` row by `StokKodu` through `context.mydcasync`. If one is found, it copies that row's `StokId` onto the incoming item, calls `UpdateAsync` and moves on. The row found is held in a variable called `db`. In the single-item lookup, `db` is used again, this time for a `StokCariIskontoTanimlari` definition. That definition is attached to `stk.StokCariIskontoTanimi` only when it is non-null and its `IskontoId` is greater than zero. Next to `mydc` and `context.mydcasync`, which really are database handles, `db` reads as a connection rather than a row. That is the main source of confusion.

In the list method and the paged list method, the loaded `List<Stoklar>` is called `stk`. The single-item method uses `stk` for one stock record, since it assigns `stk.StokCariIskontoTanimi`. So the same short name means one item in one method and a collection in the next. Someone tracing the four-query price matching per item could easily misread what is being iterated and returned.

My plan is to rename only, with no logic changes. The bulk save lookup becomes `existing`, because it is the stored row the incoming item gets matched to. The discount lookup becomes `iskontoTanimi`, after the entity it holds. The two list variables become `stoklar`, the plural of the entity, which clearly marks them as collections. I keep the short names `sts` and `sci` as they are for now; their roles stay clear from the queries assigned to them. I also keep every query, condition and return untouched, including the `IskontoId>0` guard and the separate filter and no-filter branches. Any doubts about how those branches behave belong in separate work, not in a readability pass.

The edge cases are mostly about the compiler and query translation. The `Where` lambdas use `i` as their parameter and refer to `item.StokKodu` or `cariIskontoKodu`, not to the renamed locals. So SQLite-net's expression translation sees exactly the same tree. I need to check that `existing`, `iskontoTanimi` and `stoklar` do not clash with another local or a field in the same scope. A clash would fail to compile or, worse, shadow a member without warning. The `StokId` copy after the lookup and the `return` of the list must pick up the new names, or the build breaks, which is an easy signal.

The same cleanup applies to the sibling services in this namespace. The other stock service has the same `db` upsert loop and gets the same `existing` rename. The discount definitions service renames `data1` to `deletedRows` and the loop variables to `matchingRows` and `row`. It also returns the count and single-row lookups directly instead of through a throwaway local. The store stock service swaps `i` for `rows` and `results`, and drops the unused `j` from its per-row delete. The exchange rate service drops the unused `dt` and `result` assignments. None of these change what is returned; the delete methods still report the same booleans as before.

For verification, the project has to build cleanly, since a rename that misses one use fails to compile. Behaviour tests should pin down three things. Saving an item whose `StokKodu` already exists updates that row and keeps its `StokId` rather than inserting a new one. The single-item lookup attaches the discount definition only when its `IskontoId` is above zero and the price row's code matches. Both list methods return the same rows, with the same prices, as before the rename.